The print options dialog has a choice to include all dissipation tests when printing a dissipation report. It should only appear when there is more than one test to choose from. For the single-case print type, that means the one case holds several tests. For the multi-case print type, it means the log holds several cases. When the user confirms the dialog, their answer must reach the log so the printout follows it. Nothing guards this behaviour today, so a regression could go unnoticed. I want an automated test that pins it down.

The behaviour I care about sits in PrintOptionsController and the print document it works with. When Show is called with a document whose PrintType is HptDissipationSingleCase or HptDissipationMultiCase, the controller probably works out whether the "include all dissipation tests" choice makes sense. It sets the view's IncludeAllDissipationTestsVisible to match. After the view's Show returns true, it probably copies IncludeAllDissipationTests back into the log's PrintAllCases. I am not changing that logic, so the job is to capture it in a test in the existing Viewer.Tests class, next to the tests already there.

I want to drive it the way the application does, not call a helper directly. That means building the container and running the configure step the other tests use. I stub the view and the footer, resolve the print document with a ParameterOverride for "options", and load a stubbed log through the document's loading method. The log stub serves a mutable Cases list plus parent log and graph stubs, because loading probably touches them. Keeping Cases as a real list I hold a reference to lets me change the number of tests between calls without rebuilding everything.

The edge cases carry the value here. With one case that holds a single entry and the single-case type, the option must stay hidden. That is the "exactly one" boundary, and it is easy to get wrong with a greater-or-equal check. After I add a second entry to that case, the option must become visible. In that same run I make the stubbed Show set IncludeAllDissipationTests to true before returning true. That lets me check the write-back to PrintAllCases on OK, not just the visibility. Then I switch to the multi-case type while there is still only one case, with two tests in it. The option must be hidden again, because the multi-case view counts cases, not tests within a case. This last step catches any version that reuses the single-case count for both types.

The case entries can be nulls, since only their count should matter to this decision. If the controller ends up dereferencing them, the test will show that quickly, and I would switch to stub test objects. I also assert that Show returns true each time, so a failure in the dialog flow is not mistaken for a visibility problem.

No production code needs to change. The test relies on the stub recording setter calls under the matching getter key, which the assertions on get_ keys assume. I should check that the stub helper really behaves that way before trusting a passing run.